When a profile's saved progress loads into secrets (and levels and achievements) that are already in memory, flags are only ever switched on. A stored 0, or another profile with nothing saved, leaves the earlier earned state in place. One profile's progress then shows under another. Loading should give exactly what the profile has stored, and nothing stored should mean not earned.

Right now `Secret.LoadProgress` only sets `Earned` to true, and only when the profile's key exists and holds 1. A stored 0, or a missing key, keeps whatever is in memory. The same object is reused when switching profiles, so a secret earned under one profile stays earned after loading a profile that never got it. `AddSecret` is one-way on purpose, but loading is a different job: it should restore the stored state, not merge into the current one.

The simplest fix is to clear `Earned` at the start of `LoadProgress` and leave the existing key check to turn it back on for a stored 1. I should update the comments in `AddSecret` and `LoadProgress` to match. `Trophy.LoadAchievement` has the same one-way behaviour, and its `CurrentProgress` also needs resetting. Levels probably need the same treatment too. The existing test currently asserts the one-way merge, so it must flip. It should check that a stored 0 clears all three flags, and that loading another profile with no keys clears the flags and brings trophy progress back to 0.